The same near-zero tolerance, 0.00001f, is typed out as a bare literal in several places: ball-stopped detection, wind force, downward ball motion, click-hold timing, the auto-target test path, and the loading timer's first-frame check. One spot even repeats it as a negative literal. Because these copies are unconnected, changing or auditing the tolerance means hunting down each one, and any missed copy quietly behaves differently. I want one shared named tolerance used everywhere, so it is defined once. Game behaviour must not change.

In GameManager the code treats float values as zero with the literal 0.00001f. The stopped-ball check in the periodic miss logic uses velocity.magnitude < 0.00001f. SetBallPhysics applies wind only when m_fWindForce > 0.00001f. The click-hold branch requires m_fClickDownTime > 0.00001f. TestCodeKickSync returns early when m_fAutoTargetHigh < 0.00001f. The action check tests for a downward-moving ball with v3CheckBall.y < -0.00001f. LoadingManager uses the same value, through Mathf.Abs(m_fLoadingMaxTime) <= 0.00001f, to spot the first frame of a load. None of this is a logic bug. The problem is that the same tolerance is copied by hand, so nothing ties the copies together.

I plan to route every copy through the shared Define holder: FLOAT_ZERO for the positive tolerance and MFLOAT_ZERO for the negative one used in the downward-velocity test. I considered writing -Define.FLOAT_ZERO at that call site. A dedicated negative constant matches how the sign is used there and keeps the comparison easy to read. The comparison operators stay exactly as they are, and that includes the <= in LoadingManager. Only the operand changes.

The main risk is a mismatch in value. FLOAT_ZERO must be exactly 0.00001f and MFLOAT_ZERO exactly -0.00001f. Otherwise the stopped-ball miss counting, the wind threshold and the click-hold start could drift at the boundary. I need to confirm the definitions in Define, and add them if they are missing. I should also search the project for any remaining copies of the literal, because a leftover copy defeats the purpose. A simple test should pin both constants to those values, and should check that a ball velocity just under the threshold is still treated as stopped.